The loop that builds the random character string stores each random value in a variable called `num`, which says nothing about its role. Please give it a clearer name so the digit-or-letter selection is easier to read. Generated output must stay exactly the same.

Each pass of the loop fills `buffer` from `random` and reads an Int32 from it. It masks that value with 0x7fffffff to clear the sign bit and stores it in `num`. That one value does three jobs: its parity picks a digit or a letter, `num % 10` offsets from 0x30 for a digit, and `num % 0x1a` offsets from 0x41 for an uppercase letter. The name `num` hides that this is one random draw reused across all three expressions.

I am renaming it to `draw`, a local-only change that leaves the mask, the modulus values, the offsets and the appending to `str` alone. Nothing outside the method can refer to the local, so no other code needs to change. I am not touching the selection logic here, since that would change output and belongs in its own change. Any existing test of this generator should pass unchanged: same length, and only characters from 0–9 and A–Z.